The beneficiary form builds both of its dropdowns, gender and relationship, with a raw numeric layout id instead of a named layout resource. Android regenerates those ids at build time, so after any resource change the number can point to a different resource or none at all. The dropdowns could then render with the wrong item layout or crash. Both spinners should use the spinner item layout by name so they keep working across rebuilds. While in this activity, the long fully-qualified type names should also be shortened so the code is easier to read, with no change in behaviour.

Right now the activity creates its gender adapter and, inside cariHub, its relationship adapter with `CustomSpinnerAdapter(this, 2131296806, ...)`. The existing comment says the number is a raw resource value and that both adapters share it. Integers like this come from the generated Resource class, and their values depend on the current set of resources. A later build that adds or reorders layouts can give the same number to something else. Nothing at compile time would catch that. The spinner would just inflate the wrong view, or fail, at runtime.

From the comment and how the adapters are used, the number is probably the spinner item layout. Before replacing it I will look at the generated Resource class, or at least check that `Resource.Layout.spinner_item` exists and is the item layout these spinners are meant to use. Then I will pass `Resource.Layout.spinner_item` to both adapters. That way the compiler ties the reference to the layout by name and the id can change freely. I will also reword the comment, because it no longer needs to explain a magic number. It only needs to say that the relation adapter uses the same layout.

Another option would be a class-level constant holding the number so the two call sites at least agree. That keeps the fragile value, just in one place, so it is not worth it. Going through the Resource constant is the normal approach and fixes the real problem.

While editing these lines I want to shorten the verbose qualifications. `Android.Widget.Spinner`, `Button` and `EditText` become their short names, which matches the `FindViewById<EditText>` calls the file already makes. `SPAJMobile.Data.DataCollection` becomes `DataCollection`, `SPAJMobile.Utils.Tables.TableStaterKitStatus` becomes `TableStaterKitStatus`, and `SPAJMobile.Utils.Database` becomes `Database`. For this to compile, the file's using directives must bring in Android.Widget, SPAJMobile.Data, SPAJMobile.Utils.Tables and SPAJMobile.Utils. The existing short `EditText` usage suggests Android.Widget is already imported, but I need to confirm the others. If a namespace is missing I will add its using directive rather than keep the long name.

The main edge case is name ambiguity. The toolbar field stays `Android.Support.V7.Widget.Toolbar`, because with Android.Widget imported a bare `Toolbar` could resolve to the platform widget. `Database` is also a fairly generic name, so I will check that no other imported namespace has a type called Database. If one does, the compiler may report an ambiguity or, worse, bind to the wrong type. The `CustomSpinnerAdapter` references keep their full qualification, so I am not changing their resolution. The `totalBagianSebelumnya` logic, which reads through a fresh Database instance, keeps its current behaviour. I am only changing how the type is written.

For verification, the project should build cleanly, which proves every shortened name resolves. On a device, both spinners should open with the same item appearance as before. The gender list should show the entries from `DataCollection.arrayJenisKelamin`, and the relationship list should show the loaded relations with `posisiTerpilih` still selected when an existing beneficiary is edited. A useful extra check is that after adding an unrelated layout and rebuilding, the spinners still render correctly, since that is exactly the situation a raw id would not survive.